Running a download a second time in the same session fails: the loader tries to rebuild its table columns and errors out. A download that returns no rows also crashes while setting up the progress bar. Repeat runs and empty results should both just work.

LoadConfigurationProfiles begins by calling dt.Clear() and then adds the OBJEK, KLART and KNOBJ columns. Clear only removes rows and leaves the columns in place, so on a second call Columns.Add probably throws because a column with that name already exists. Switching to dt.Reset() puts the table back to its empty original state, columns included, so the schema is rebuilt cleanly each time. I prefer this to checking whether each column already exists, which would be clumsier. The same Clear-then-Columns.Add pattern appears in the other loaders, so they get the same fix.

Separately, step is computed as pbSections divided by data.Count. Decimal division by zero throws, so an empty DATA table crashes. I guard it so step is 0 when total is 0. The foreach then simply does nothing. The other loaders divide the same way and need the same guard. A test should call the loader twice in a row and also run it against an empty result.